The record and user-data tests over-specify. The shot test claims every constructor argument is "recorded as given" and also checks the hit-result, hit and hit-score records field by field. The user-data test asserts a whole empty starting state and the full set of things that clearing nulls. Those checks tie the suite to details we do not want to treat as guaranteed, so legitimate changes inside these record types would fail tests. Narrow both tests to the behaviour callers actually depend on, and name each test after what it really guarantees.

Right now ShotAndHitsAreRecordedAsGiven builds a ShootData and asserts all six fields: firePos, fireDirectDestPos, fireDestPos, lifeTime, matIndex and a zero shotKey, plus an empty listResults. It then goes on to ShootResult, HitData and HitScoreData. For those it builds a GameObject with ArrowObject and TargetObject components, a Player and a HitInfo, and checks every field by identity or value before destroying the object. UserDataStartsEmptyAndClearsToNothing checks that the empty lists start out empty and that ID follows playerData.SessionID. After Clear it checks that playerData, Items and Histories are all null and that reading ID throws NullReferenceException.

Most of that is a field-by-field mirror of the constructors rather than behaviour anything relies on. Any change to how these records store their inputs would break the tests without breaking a caller. The same kind of over-reach seems to be getting trimmed elsewhere in the suite, such as store price strings and a push title. So the cause is the breadth of the tests, not a defect in the records.

I would rather not delete the tests outright, because two properties are worth keeping. The first is that a shot keeps the path it was given, meaning the direct destination and the final destination. The second is that a new shot starts with shotKey 0 and an empty listResults, since later code probably fills in the key and the hits. For user data, the useful guarantees are that a cleared instance has null Items, even after an item was added first, and that ID stops being readable and throws NullReferenceException. The whole hit-record block can go, which also removes the GameObject setup and teardown from this test.

The two test names should change to match what is left: a shot keeps its path and starts with no key and no hits, and cleared user data holds nothing. I need to check that dropping these tests doesn't leave anything in the file unused. Several other test files are being trimmed the same way, so I will leave them to their own edits.